In Color 3D LIFE, the About dialog under the Help menu shows the base framework's generic program text, not the description of Color 3D LIFE. The About box should open with the program's own text in the current user language, followed by the usual assembly, CLR and OS details.

Today HilfeMenueOnClick in the zenraTra base fills UEBERFenster.Ueber_TextBox.Text directly from BASIS_TEXTE.BasisTexte[User_Language-1, 1]. It then appends the assembly name, the CLR version, the OS version and so on. Because the text is hard-wired there, every derived program, including COLOR_3D_LIFE, gets the base description. I could override the whole HilfeMenueOnClick in CL3D, but that would copy the long block that builds the system information. The better fix is a small virtual hook in the base, Ueber_Text(), that returns the base text by default. The CL3D class overrides it to return CLIFE3D_TEXTE.ProjektTexte[User_Language-1, 1]. Only the leading line changes, so other derived programs keep the base text.

The test should start the application and catch the About dialog with Hilfen.BeiDialog. It reads Ueber_TextBox.Text there and closes the dialog. The menu entry is triggered with BasisHauptMenue.MenuItems[2].MenuItems[5].PerformClick(). That index for the About entry is my assumption and still needs a look. The test then asserts that the text starts with the project text for the current language and still contains "CLR " plus Environment.Version, so the rest of the dialog stays intact.